The shared WPF helper library that supplies our message box has been renamed, along with its message box class. The activation code still refers to the old library and class names, so it no longer builds against the current library. The activation warnings need to keep appearing exactly as before, with the same text, caption and error style, using the renamed library.

Right now this file imports the IxvotraWpf namespace and calls IxvotraWpf.IxvotraMessageBox.ShowDialog in three places. Each call passes the message string, the caption "Invalid Activation", two empty strings, false and MessageType.Error. The library now uses the MpcWpf namespace, and its message box class is MpcMessageBox, so those references no longer resolve. I plan to update the using directive and the three fully qualified calls and leave the arguments and the surrounding return values alone. A namespace alias that maps the old name onto the new library would also compile, but it would hide the rename from anyone reading the code, so I'd rather use the real names. I could also drop the qualification because the using directive is there, but keeping it matches how the calls are written now and keeps the edit small.

One thing to check is that MessageType is resolved through the using directive, so it has to exist in MpcWpf with an Error member. The call signature should also be the same, with the same parameter order. Other files that show the message box, and the project reference, probably need the same update, so I still need to search the solution for leftover Ixvotra references. For testing, the project should build cleanly, and each of these paths should still show the same message text and caption as an error dialog and return the same boolean as today.